When a multi-step command such as "Start" is retrieved with an argument, the result is wrong. The first step should carry the argument and the later steps should stay intact. Today the later steps are lost, and on a first lookup the argument is ignored entirely.

In the cached path of RetrieveCommand, a non-empty args builds a new array holding only the first tuple with args appended. Every later step of the sequence is dropped. Sequences found for the first time skip this step altogether. That covers both the device alternative (myAlternative) and the "seq" attribute parsed by ParseSequence. Those branches store the result in commandDictionary and return it as is, so args never gets applied. I'll keep the remaining steps by concatenating command.Skip(1) after the modified first tuple. Building a new tuple also keeps the cached entry unchanged.

For the first-lookup branches, I'd rather not copy the suffix logic. After caching, those branches can call RetrieveCommand(commandName, args) again. The entry is now in the dictionary, so the second call takes the cached path and stops there. The "cmd" branch still needs a look to see whether it handles args the same way.

The tests should check that "Start" with "1" gives S1, G, H. After setting DeviceName to "Chimaera", "Start" with "2" should give S2, G, H. The plain "Start" and "Zoom" results should stay as they are.